The folder access queries in our API controllers compare state and permission columns against bare numbers. They check RecordState == 1 for active groups, ComFolderPermissionId == 1 for an allowed grant, and in places operation 1 and object states 1, 2 and 4. A reader cannot tell what these numbers mean without looking them up, and nothing ties them to the enums the model already defines. These checks should use the named values so the intent is clear and stays in step with the model. The filtering must behave exactly as it does today.

In this controller, setGroups collects the ids of the user's groups whose ComGroup.RecordState equals 1. setUOA and setGOA pair each user or group folder role with its role operations. They keep only the pairs whose ComFolderPermissionId is 1 and whose folder IdPath starts with "1\". The comments already describe these as "read grants (permission 1)", so the meaning lives only in prose, and the same literals appear across several sibling controllers. The fix is to compare against AppModel.GroupRecordStatesEnum.Active and AppModel.FolderPermissionsEnum.Allowed, cast to the column types. RecordState is compared as int and ComFolderPermissionId as long. These expressions are translated to SQL, so each cast has to produce a constant of the right type. That keeps the generated query the same instead of adding a conversion. A named constant in the controller would also work, but the enums already exist and other controllers use ObjectStatesEnum the same way, so reusing them is more consistent.

The edge case is whether each enum member actually has the value of the literal it replaces. That probably holds, with Active = 1 and Allowed = 1, but I still need to check the enum definitions before relying on it. I am leaving the "1\" root path prefix as it is. It is a path string, not a state code, and no enum covers it. This file writes the namespace-qualified AppModel form. Some other files use the bare name, so I also need to check each file's using directives.

The same substitution belongs in the sibling controllers. That covers group and user RecordState, the ContentView operation id and the object state comparisons. A test should run these queries against seeded active and inactive groups and allowed and other permissions. It should confirm the returned folders are the same as before.